When a parsed note has a version list that exists but is empty, the version providers do not treat it as having no versions. Setting the version index should leave it at -1 with no current version, the same as for a missing note or missing list, so an empty list cannot lead to a bogus selection or an indexing failure.

In both AppVersionProvider and CoreVersionProvider, the VersionIndex setter falls back to an index of -1 and a null CurVersion only when note is null or note.Versions is null. An empty list passes that guard and goes on to whatever branch selects a version. I have not checked that branch here, but it probably indexes into the list or clamps against its count, and either way it can fail or pick a version that does not exist when the count is zero. An empty list means "no versions" just as a null one does, so the cleanest fix is to widen the existing guard with a Count == 0 check. That beats adding special handling further down.

Both providers share the same guard, so both need the change. The comment in the app provider should also mention empty lists. A test should build a note with an empty Versions list, set VersionIndex to 0 or another value, and check that the index reads back as -1 and CurVersion is null for each provider.